The prerequisite check and the old-build uninstall step in our installer class use variable names that say the wrong thing. The flag and version string named for "x86" hold the SDK result from both the x86 and the x64 registry keys. The "x64" pair holds the legacy DirectX key from LocalMachine. The version parts are named after magic numbers, one registry variable is misspelled, and a Process object is named as if it were start info. Please rename these so each one states what it holds. Installer behaviour must not change at all.

The method does two lookups. First, CheckRegeditVersions reads the SDK dependency from _sDirectX86RegPath under ClassesRoot. If that fails or gives no version, it retries with _sDirectX64RegPath, and both attempts write into the same flag and string, bx86AppInstalled and sx86Version. If a version with at least two parts comes back, the major and minor numbers are parsed and the method returns early when the major is 10 or more. The second lookup runs only when the SDK flag is false. It reads _sDirectXWin7RegPath under LocalMachine into bx64AppInstalled and s64Version, and returns when the major is 4 or more.

The names mislead. "x86" suggests the architecture of one key, but the variable holds the SDK answer from whichever key matched. "x64" suggests the other architecture, but it holds the legacy DirectX key, which has nothing to do with x64. n10NumberX and n49NumberX encode the thresholds in the name, so a reader cannot tell which is major and which is minor. regRoothKeyClassesRoot is a typo next to regRootKeyLocalMachine. In the uninstall step, myprocessinfo is the Process itself, not a ProcessStartInfo.

I'm going with names that describe meaning rather than source. bIsSdkInstalled and sSdkVersion cover the first lookup, and bIsDirectXInstalled and sDirectXVersion cover the second. The parts become nSdkMajor/nSdkMinor and nDirectXMajor/nDirectXMinor, the ClassesRoot variable becomes regRootKeyClassesRoot, and the process becomes objUninstallProcess. That follows the Hungarian-style prefixes already used in the file, such as sInstallContent and sVersionArray, so the code stays consistent. I could name the SDK variables after the registry paths, but the whole point of the lookup is that the path does not matter once a value is found. The comment that says "Both results go into sx86Version" also has to name the new variable, or it goes stale right away.

This is a rename only. The conditions, the order of lookups, the ref parameters and the early returns must stay exactly as they are. The parsing of sVersionArray and the Length > 1 guard stay unchanged too. Each comparison's second clause is already covered by its first, so it never decides the outcome. I note that, but I'm not touching comparison logic in a change meant to carry no behaviour. Any fix to the thresholds belongs in a separate, reviewable change. The ref arguments rename cleanly because they are local variables. The same goes for the Registry root keys copied into locals.

Other places may still refer to these names, such as comments or log messages elsewhere in the class. They are all locals, though, so the compiler will catch any missed reference inside the method. I should still search the project for the old spellings in strings or docs, to be sure nothing depends on them.

Any test should pin down that the outcome is the same. For a given set of registry values, the method must return early, or go on to install, exactly as before. The cases worth covering are:
- an SDK version found under only the x64 key;
- a single-part version string;
- a major of exactly 10 and exactly 4;
- the legacy DirectX key being skipped when the SDK key exists but its version is too low.

The uninstall process must still start with the same "/x {guid} /quiet /norestart" arguments.